A few player behaviours break or go untested. Water updates crash when no water bar is assigned. Winning needs to show "You win!" and never "You died". A refused loot ("Can`t loot") must leave the loot pile in the world. The player tests should guard all three.

PlayerData.UpdateWater clamps waterCurrent and then calls barWater.SetCurrent directly, so a scene or setup without a water bar throws on every survival tick. I'm guarding that call with a null check rather than forcing every setup to supply a bar. In SurvivalStats I clear Stats.barWater at the start, so the survival run itself proves the guard works.

The other two assertions cover outcomes that probably depend on code elsewhere that I still need to check. After the existing end-of-game checks, running "PlayerController Win" must show "You win!" and not "You died", so that a win is never reported as a death. In the loot test, after "Can`t loot" with no wood gained and a single backpack entry, GameObject.Find("LootPile") must still return an object, so that a refused loot does not destroy the pile and lose the items.